Starting an export of PROFITX data can fail or crash when the backup runs on a background thread. Preparing the main menu and the close-prevention message touches UI objects from the wrong thread. The export should start cleanly and still block closing while it runs.

Right now backupPROFITX first removes the "EXPORT" and "IMPORT" main menu items through CockpitSXInterface.launcher. It then calls preventClose with the EXPORT_RUNNING_NOCLOSE resource and stores the same string in CockpitSXInterface.noclose, and only after that calls backup.start(). The method is probably run off the UI thread so the long backup doesn't freeze the window. In that case removeMainMenuItem, preventClose and FindResource all touch WPF objects owned by the dispatcher thread, which throws a cross-thread exception.

My fix is to wrap just those UI setup calls in this.Dispatcher.Invoke. Because Invoke is synchronous, the menu items are gone and closing is blocked before backup.start() begins, so ordering is kept. BeginInvoke would risk the backup starting before close-prevention is in place. The noclose assignment sits inside the same block because it reads FindResource. The code after backup.start() probably also touches the UI and still needs a look. A test should start an export from a worker thread and check that there is no exception and that close is blocked.